In an online battle, two things don't work. Clicking an item on the action bar does nothing: the item is never sent to the server, so no aura starts, the stock isn't reduced, and no cooldown appears. Pausing the application also leaves our own tank driving and firing. Tapping an owned item once the round runs should use it, start its effect, and show its cooldown and remaining count. A pause should stop the tanks we run. Other players joining and leaving should still be handled correctly.

Today onActionBarClicked, usedActBar and networkPaused in GameMaster are empty. A tap on the bar goes nowhere and the server never hears about it. Only the single-player setup gives the main player a BotAI, through addBot in the setup after createMainPlayer is called. In an online game the main player gets a bare MoveCtrl and has no BotAI, and remote players get a MoveSimulator. So there is nothing that could be paused. I want createMainPlayer to build the BotAI itself, with isPlayerCtrled and isMainPlayer set and moveCtrl pointing at the freshly added MoveCtrl. The single-player path then stops doing this on its own. Remote joiners also get a player-controlled BotAI in place of MoveSimulator. That way networkPaused can walk mPlayers and call onPaused on any BotAI it finds. It has to guard against a missing transform and against a missing component. BotAI.onPaused probably needs writing or checking, so that it disables MoveCtrl and FireCtrl and re-enables them afterwards.

For the action bar, onActionBarClicked sends USER_USE_ACTBAR with my id and the template. It skips this in a single game, where no server exists. usedActBar is the server's confirmation, and it hands the template to mGameUI.actionBarCD so the cooldown starts only once the use is accepted, not on the tap itself. The UI side of actionBarCD still needs checking.

The test harness needs a pause command so the tests can drive this. One test gives the player a slot with tmpl 3016 and num 2, enters a quick game, and waits for the round. It then clicks the button, expects the Invincible aura, expects the server slot to drop to 1, and expects a countdown of 29 or 30 plus a count of 1. Another test pauses and checks that MoveCtrl and FireCtrl are disabled, then unpauses. It also has a peer leave and checks for "] Left Game." and that GetPlayer returns null.